Two small angle helpers in this behaviour, GetAngle and GetNormalizedAngle, store their result in a throwaway local and then return it on a separate line. This adds noise when reading the rotation code. Tidy them so each returns its value directly, with identical results.

GetAngle builds an offset from the transform's position minus the camera's ScreenToWorldPoint of the screen position. It then takes Atan2 of the offset's y and x, converts the result to degrees, and assigns it to a local named angle before returning. GetNormalizedAngle computes a zero angle as limitZeroAngle plus 180, normalizes the local rotation's z Euler angle minus that zero angle, subtracts 180, and also parks the result in a local first. Neither local is used for anything else, so each adds a line without adding meaning.

I'll collapse each method to a single return of the same expression. The operand order, the Rad2Deg conversion and the minus-180 offset all stay exactly as they are, so the behaviour cannot change. The method names and doc comments already say what the value is, so losing the local name loses nothing. Nothing else needs to change. Any test that checks these methods should pass unchanged.